Records in the SellData model classes, such as the bayonet-by-hour statistics entity, come back from a service call with every column flagged as modified. The data contract serializer writes each incoming value through its public property setter, and the setter marks the field dirty. When such an object is later saved, the update touches columns the caller never changed. That hides real edits and can overwrite values changed elsewhere. The modified flags should reflect only changes made after the object is received. Incoming data should not count as an edit.

Each property in this entity follows the same pattern. The setter compares the incoming value with the stored one. If they differ, it stores the value and sets the matching _Modify_ flag, for example _Modify_SERVERPART_ID or _Modify_STAY_TIMESCOUNT. Those flags probably drive which columns an update statement includes. The DataContractSerializer fills [DataMember] properties through these same setters. A freshly deserialized instance therefore arrives with every non-default field marked dirty, exactly as if a caller had assigned each one by hand.

I could assign the backing fields directly during deserialization, but the serializer goes through the properties and I don't want to restructure the members. I could also clear all _Modify_ flags after deserialization. That would wrongly reset any flags that are themselves serialized as data members, because their exposed setters suggest they might travel with the object. The cleanest approach is to suppress flag-setting only while the serializer is running. A private _Deserializing field, set true in an [OnDeserializing] callback and false in an [OnDeserialized] callback, does that. Each setter then sets its modify flag only when _Deserializing is false. The value assignment itself stays unconditional, so the data still loads.

There are a few edge cases. A flag that arrives as serialized data is still restored through its own setter, which is untouched. If deserialization throws partway, the object is discarded anyway, so a leftover true doesn't matter. The serializer doesn't run constructors, so _Deserializing starts as false from default initialization before OnDeserializing sets it. Once OnDeserialized clears it, ordinary assignments flag changes as before. The new field carries no [DataMember], so it never goes over the wire. The callbacks need System.Runtime.Serialization, which the existing DataMember attributes probably already import; I still need to check that each file has it.

The same pattern exists in the sibling model classes: the plain bayonet entity, the daily and monthly-hour aggregates, and probably others. I'll apply the identical guard in each one so they stay consistent. In every file, each setter that raises a _Modify_ flag needs the check. Missing one would leave that column marked dirty on deserialization. The property list varies per class, for example VEHICLE_SPEED in one and STATISTICS_MONTH in another, so I'll go file by file rather than assume a fixed set.

A test should round-trip a populated instance through DataContractSerializer. It should then assert that every _Modify_ property is false, unless a flag was itself serialized as true, in which case it comes back true. After that, assigning a new value to one property should set only that property's flag. Assigning the same value should set nothing. A fresh instance built in code should still flag every assignment, which confirms that normal behaviour is unchanged outside deserialization.